The episode renaming code for series, and the similar rename code for movies and folder sizes, wraps values that are already strings in needless ToString() calls. Path.GetExtension results, the video and subtitle file paths, and probably the folder-size values are converted to strings they already are. This adds noise to long, hard-to-read path-building lines and hides what the code does. I want these redundant conversions gone, so the renaming logic is easier to read and review. The file names produced for episodes, subtitles and movies must not change.

In the series episode loop, the target path for a video is built by combining this.location, an optional "Season N" folder and episode.NiceTitle(this.title), then appending Path.GetExtension(videoFile).ToString(). The subtitle branch does the same with subtitleFile. In the fallback branch, Path.Combine(this.location, videoFile.ToString()) is used, and the comment notes that videoFile is already rooted, so Combine returns it unchanged. Path.GetExtension returns a string, and since videoFile and subtitleFile are passed to it, they are probably strings too. Their declarations still need a check. So every ToString() here converts a string to itself.

I simply drop the calls in place and leave the branching, the season-number parsing with Convert.ToInt32 and the equality test after it alone. Adding helper methods or restructuring the path building would be a larger change than this cleanup needs. The same pattern appears in the movie rename code, the DirectoryLocation size assignments and the folder-picker handlers that pass dialog.SelectedPath, so I clean those at the same time. For Size = FileSystem.DirectorySize(...), dropping ToString() only compiles if DirectorySize already returns something assignable to Size. I need to confirm that rather than assume it.

One edge case changes. If a path were null, .ToString() would throw a NullReferenceException. Without it, concatenating a null extension yields an empty string, and Path.Combine with a null argument throws ArgumentNullException. In practice these values come from file listings and should not be null, but it is worth knowing. A test should pin down that, for a sample show with and without sSeasonFolders, the computed newFile for video and subtitle files is byte-for-byte the same as before. That includes the "Season 1" form for a "01" capture and the unchanged result when videoFile is rooted.